The outfit-dressing test in NORLAVEX.Tests fails when the screen dump shows the "Plating" label followed by a numeric suffix such as " #2". The check after dressing the torso should accept the label with or without that suffix. It should still confirm that the "5%" stat follows the label.

Right now the test waits for the screen text to contain the exact substring "Plating" in quotes, then a newline and the indented OutfitStatItem value of "5%". The screen dump can probably print an element name with a " #N" suffix, for instance when several items share a name. In that case the plain Contains check never matches and RunUntil times out after 10. The dressing itself works; only the assertion is too strict.

I'll switch that one check to Regex.IsMatch with an optional group for a space, "#" and digits after the quoted label. That keeps the adjacency between label and stat, which matters because "5%" alone could match some other stat. Loosening to two separate Contains calls would lose that link. The "3%" check above stays as it is. I need the System.Text.RegularExpressions import. In the pattern I escape \d for the C# string, and the quotes and newline stay literal.